In the staff panels for the splitter and the maker, the level-up button can be pressed in any state except Lock, even when the slot is not in the Content state. On a slot with no current level, pressing it probably fails because there is no current level setting to read the cost from. Level-up should be available only in the Content state, and the cost should still resolve for a staff that has no current level yet.

Both the splitter and maker branches set `btn_levelUp.isInteractable` to `state != StaffSlot.StaffState.Lock`, so every non-Lock state enables the button. The click handler then charges `proxy.curLevelSetting.cast`. When the staff has no current level, `curLevelSetting` is probably null, so reading `cast` would throw. I want the button enabled only when the state equals `Content`. I am using an explicit allow-list rather than adding more exclusions, so any new or intermediate state stays disabled by default.

For the cost, I fall back to `nextLevelSetting` whenever `curLevelSetting` is null. That keeps the current behaviour for staff that already have a level and covers the first purchase. I still need to check whether `nextLevelSetting` can itself be null. The `!proxy.isMaxLevel` visibility check probably rules that out. The same fix goes into both branches. Tests should cover three things: a non-Content, non-Lock state leaves the button non-interactable; a Content slot with no current level charges the next level's cost; and a leveled staff still charges the current cost.